Managed code cannot hook up handlers for link element events such as onerror, onload or onclick through the link element's event sink helper. The helper already declares the link event interface and has callback methods, but it has nowhere to keep the subscribed handler for each event or the connection cookie for the subscription. As a result, link events cannot be wired up or torn down the way they can for other element types. The link element's sink helper should support subscribing to, receiving and unsubscribing from every event in its interface, just as the other sink helpers do.

HTMLLinkElementEvents_SinkHelper is a sealed partial class marked FHidden. It already declares mshtml.HTMLLinkElementEvents and has callback methods such as onerror(). It has no instance state, though. A callback can only forward an event if it has a handler to call. Whatever advises the connection point also needs somewhere to record the cookie it gets back, because it has to pass that cookie back when it unadvises. Without that state, the callbacks have nothing to forward to, and the add/remove logic that probably lives in a matching event provider has nothing to assign.

I'm adding two kinds of state. The first is an int m_dwCookie for the connection. The second is one public delegate field per event, named m_on<event>Delegate and typed as the matching HTMLLinkElementEvents_on<event>EventHandler. The fields follow the order of the events in the interface. They run from onerror, ondragleave and ondrop through the clipboard, row, focus, mouse, key and data events, and end with ondrag, ondragend, ondragenter and ondragover. Link events include onerror and onload but have no onabort, which is unlike the input image helper. So I'm taking the list from this interface and not copying another helper's list.

I considered one dictionary keyed by event name or dispid, or a single multicast slot with a switch in each callback. The sibling helpers that change alongside this one don't do that. The InputImage, Script and InputTextElementEvents2 helpers each get the same shape: a private int cookie and one public, strongly typed delegate field per event. The provider code probably reads and writes these fields directly by name, so any other layout would break that. The fields are public because a separate class assigns them. The cookie keeps default access, the same as in the siblings. I still need to check that nothing outside the class expects to reach it.

Unlike the other three helpers, this class already lists the interface in its declaration. Here I only add the fields, not the base type. The work in the other files is similar but a bit larger, because they gain the interface declaration too.

There are a few edge cases. Every delegate field starts out null. Each callback, onerror included, must therefore check its field before invoking it, so that an event nobody subscribed to does nothing. Each field type has to be an existing HTMLLinkElementEvents_*EventHandler delegate. A misspelt or missing one will surface as a build error, which is a useful check against the interface. Because the class is partial, I also need to confirm that no other part already declares a field with the same name.

A test should do four things. It should subscribe a handler to a link event such as onclick and confirm it runs when the sink's method is called. It should confirm that removing the handler stops further calls. It should call a method that has no subscriber and confirm nothing throws. It should confirm that the cookie set during subscription is the one used to disconnect. A quick check that every event in HTMLLinkElementEvents has a matching field would also catch gaps in the list.